The online Wonder test stops after the first round, so buying goods from neighbours is never exercised. When a player lacks a resource, the game should offer to buy it from whichever neighbour sells it. If only one neighbour can sell, a single purchase notice appears. If both can, a list appears with one choice per seller. The chosen purchase must then reach the server with the right card and per-side amounts. I want the test extended into a second round that covers both notices and the message sent, so regressions in the trading flow are caught.

Today the online test does this: Ann picks her tribe, gets a deal, fails to build card 130 for lack of paper, builds 143, and receives a round-one result in which Bob builds 102 and Cy acts on 105. After that it only checks the farm score, checks that the scene stays on Wonder, and goes to game over. The neighbours never own anything Ann needs, so neither build notice panel ever opens, and the buy-plan fields of the 305 action are never checked.

To make trading happen, the neighbours first need goods. I deliver two 303 tribe messages before the deal: user 8 (Bob) gets tribe card 103, which gives ore, and user 9 (Cy) gets 105, which gives fur. I also change Bob's round-one build from 102 to 106, a fur yard. That leaves ore with only one seller and fur with two. Ann's card choices then cover both cases in a single round: a resource from one neighbour, and one from both. Bob sits on Ann's right and Cy on her left, which probably follows from the seat order in the existing table data; I will confirm that against the panel output rather than assume it.

For round two I reuse the Table string with roundNum set to 2 and offer Ann cards 132, 136 and 114. Tapping 132, which needs ore, should open PanelBuildNotice2. Its right total and its overall cost should both read 2金. Right1 should be visible while Right2 and the Left marker stay hidden. I then cancel and pick 136, which needs fur. That should open PanelBuildNotice with exactly two rows. Row 0 buys from the right (Right1 shown), and row 1 buys from the left (Left1 shown, no Right marker). Row 2 must be absent, and row 1's left total should read 2金. I select row 1 and confirm. Then I parse the 305 body and check three things: eraCardid is 136, rsInfos[1] has num_Left 1, and num_Right is 0. That pins down which index the panel writes and that the amount is credited to the correct side.

The test host cannot support these panels yet. The build notices read their goods from child slots under each resource group: side markers, seven hidden item images per side, and a total text per side. The host builds none of these. So the host needs a helper that adds Image components to Left1–Left7 and Right1–Right7 and hides them, and adds Text to LeftTotal and RightTotal. It has to run for every PanelBuildNotice row's "Resource" child and for PanelBuildNotice2's tansRowResource. The select panel also probably moves its card slots as a group through a transCards field, so the host should point that at "Cards". I still need to check that the panel really dereferences it on the second deal, which would explain why round one never failed.

I drive everything through the real panel click handlers rather than calling the purchase logic directly. What matters is the text and visibility the player sees and the message the server receives. A unit test on the cost calculation would miss wrong row indices and hidden markers.

Edge cases to keep in view: the cancel on the single-seller notice must return Ann to card selection without sending anything, since the later Single() on code 305 would fail on a stray message. Asserting the absence of a third row and of the right marker in row 1 keeps the panel from offering a seller who has no fur. The game-over check then follows unchanged.